The send-to-gallery test helper in ServerJobsTests is flaky. It asserts that the save button is disabled right after "ButtonSendToFriend" is clicked, but the server may already have answered during the click. The test should accept either timing and still check that the button's state is consistent.

Today the helper clicks "ButtonSendToFriend" and then asserts that `SaveBtn` in `gm.SendStickerToGalleryWnd` is not interactable. After that it runs until the button becomes interactable and returns the "Code" input field. The assertion assumes the server reply always comes after the click returns. When the reply is processed inside the click, the button is already enabled and the test fails even though the window behaves correctly. I could drop the assertion entirely, but then nothing would check that the button is locked while no code is present.

Instead I'll fetch the `Code` InputField before asserting and tie the two states together. The button should be interactable exactly when the code text is non-empty. That holds whether the reply arrived early or late. The existing `RunUntil(() => save.interactable)` wait stays as it is, and it returns immediately in the early case. The helper then returns the same `code` reference instead of looking the field up a second time. The test should pin the invariant: save is enabled if and only if a code is shown.